On the 探索 (third-source) rows, the update check for an installed add-on can disagree with the local add-on list. This happens mostly for add-ons this program did not install, where the row reads the folder's .toc differently. The row should build its local information exactly as the local list does, so both screens report the same update status for the same folder.

Right now ThreadFunc finds the .toc itself and parses AU_Info with Info.ToInsertInfo, falling back to DefaultInsertInfo. It then builds a DirInfo with only fullPath, updated, mine and version. The local scanner's GetADirInfo does more for add-ons without AU_Info. It takes the webname from the mapping and sets the local time to the newest file time, which is what CheckNotMineButKnownNameFunc compares. The row's DirInfo probably lacks those values, so the not-mine check runs on different data here than in the local list.

I could copy that mapping and file-time logic into the row, but it would drift again. Instead I make GetADirInfo public and call it through MainForm.sLocalScanner. It already returns null when the folder has no readable toc, which maps onto "not installed". I still have to check that a null toc path from Utils.GetTocPathByDir just makes ReLoadFile fail. While I'm there, GetADirInfo's own newest-file loop should use CheckNotMineButKnownNameFunc.GetLatestFileTime, made internal static, so the stored time and the compared time come from one routine. A test should give the same result for a folder with AU_Info, a mapped folder without it, and a missing folder in both views.